The Telerik-backed paragraph model no longer matches the rest of the diagram text code. Line breaks are registered under the key "LineBreak", while the XAML paragraph model now uses "Run" and "lb". Text containing line breaks probably does not round-trip consistently between the two editors. The file also no longer compiles cleanly against the current units and styling helpers. Rich paragraphs with line breaks should load and build the same way in both back ends.

RadParagraphModel's inline factory maps "Run" to CreateRun and "LineBreak" to CreateLineBreak. The XAML paragraph model registers "Run" and "lb", so the line-break key here is the odd one out. I'm changing it to "lb" so both back ends resolve the same inline names. Any stored data or other factories that still emit "LineBreak" probably need a look, because after this that key won't resolve here. The file also calls Unit.PointToDip in OnLineSpacingChanged and OnFontSizeChanged. The sibling files now spell this out as global::Telerik.Windows.Documents.Media.Unit, which suggests a bare Unit has become ambiguous. I'll fully qualify it the same way instead of adding a using alias, to stay consistent with them.

Paragraph creation currently calls TelerikParagraphDiagramItem.SetParagraphStyle(style). I'm switching it to ApplyDefaultStyle, which I expect is the current name of that helper on TelerikParagraphDiagramItem; I still need to confirm it exists there with the same signature. The left-alignment default must still be set before that call, so queued alignment changes keep overriding it. A test should pin down three things. A paragraph with text, an "lb" inline and more text should build with a real line break. A 12 pt font size should still become 16 DIPs. Exact line spacing should still convert from points.